Loading the intro cut-scene level, which has no aliens, does not leave the game properly in cut-scene mode. Its scenes and the letter should play, and a tap should move on to level 1 in normal in-game mode. Today that flow breaks.

Main.Start initialises the managers in a fixed order. Right now SlingManager.Init runs after AlienManager, GUI_AlienManager and BlockManager. A level with no aliens, such as the intro cut-scene, is probably spotted while the aliens are set up, and that should freeze the sling. But the sling does not exist yet at that point, so the freeze either misses it or the later SlingManager.Init undoes it. The fix is to move SlingManager.Init to just after the ball counter, ahead of AlienManager. That still keeps the balls before the sling that takes one and the aliens before the blocks that wake them. I would rather fix the order than have AlienManager defer or re-apply the freeze. I'll also update the ordering comment so the dependency is recorded.

The rest of the freeze-on-no-aliens path still needs a look in AlienManager and SlingManager. I also need to check that SlingManager.Init does not depend on anything the alien or block managers set up. A test should load level_intro from the menu and check these things: TouchManager is in CUTSCENE mode, the scenes advance, the letter appears only at the end, and the dismiss tap lands in level_connectedbuildings in INGAME mode with no exceptions.